The web designer services tests do not cover the forms service provider. The other clients are already checked to take their connection from the host server. We want the same check for the forms provider, so that breaking its connection path gets noticed.

The test class already pins down how clients reach the host server. A WorkflowManagementClient built against the host throws SerializationException, because the host answers with the error it hits reading the identity the client sends. FormsServiceProvider has no matching check. As I understand it, it builds its forms manager first, through the connection class, on the same socket, so it should fail the same way. I still need to confirm that path in the provider's constructor before I rely on it.

I'll add a fact that constructs FormsServiceProvider with no arguments and expects SerializationException. That mirrors the existing client tests and doesn't invent a new harness. The file needs the using for SourceCode.WebDesigner.Framework.SmartForms.Providers. The test should pin down the exact exception type. A different exception would mean the provider is no longer going through the host server's connection, and that is the regression this test exists to catch.